The media directories (icon types, portraits, corp logos, type icons) are built with Windows-only backslash separators. On Linux or macOS these resolve to one badly named file rather than nested folders. The paths should work on any platform where the application runs.

At present the constructor stores the data folder and appends hardcoded subpaths such as "Media\Types\" to form IconTypesPath, PortraitDirectory, CorpLogoDirectory and TypeIconDirectory. A backslash is only a separator on Windows. Elsewhere it is an ordinary filename character, so the media lookups point at a single file literally named with backslashes. I'll switch these suffixes to forward slashes. Windows APIs accept "/" too, and the plain string-concatenation style stays as it is. Path.Combine would be cleaner and keeps a trailing separator on the last part, but it would change the concatenation style, so I'm not using it here.

The existing comment still holds: the data folder must end with a separator. Its examples are Windows-style, though, so I should check that whatever produces dataFolder ends with "/" or the platform separator. Other places that build paths with backslashes probably need the same treatment. A test should assert that each directory equals the data folder followed by "Media/<name>/" and that it resolves to an existing folder on a non-Windows run.